The generated data-access classes bind @Auth_User_ID with a conditional that carries scattered (int?) casts: on one branch, the other, or both, with no consistency between files. The code should read the same everywhere, without the noise, and still bind the admin ID or the caller's ID exactly as before.

In this query method, @Auth_User_ID gets CDAUser.GetAdminUserID() when queryAction.IgnoreUserPermission is set and AuthUserID otherwise. AuthUserID is cast to int? in that conditional. The sibling generated classes do the same thing but put the cast on the admin branch, on both branches, or on the other one. The cast only exists to give both branches a common type. C# already finds one when one side is int and the other is int?, or when both are int, so the cast probably adds nothing. I still want to confirm the return type of GetAdminUserID and the type of AuthUserID before dropping it, because the resulting value goes into CreateParameter and then to SQL.

I am dropping the cast in every generated class, not just normalizing where it sits, because that gives a single form to generate. The nearby cast on ExecuteSafeDataReader's result belongs to the same cleanup. One sibling comment explains the (int?) cast, so it needs rewording. A test should check that @Auth_User_ID is typed SqlDbType.Int and holds the admin ID when IgnoreUserPermission is true and the caller's ID when it is false.